The SQLite login log provider no longer fits the shared libraries it depends on. The login operation type enum has renamed members, the logger's debug method no longer takes a source tag, and the CSV formatter now expects a culture instead of a separator string. The provider should compile and behave as before against these updated APIs. Login and lockout events should record the new type names, and CSV export should format values the same way on every machine, whatever the local culture.

The provider turns a LoginLogOperationType value into text with string.Format and stores that text as the row's Type. It currently refers to the Login and UserLockedOut members, which have probably been renamed to LogIn and AccountLockedOut. LogOperation writes its debug line with the Constants.Tags.Src tag. ToCSV passes "," to CsvFormatter.ConvertToCsv. Each of these points to the old API shape, so the fix is to follow the new one. The other way would be to keep aliases or old overloads in the shared projects, but that would leave two names for one operation.

Renaming the members changes the stored data. As the existing comment says, new rows will store "LogIn" and "AccountLockedOut", while older rows keep "Login" and "UserLockedOut". Any reader, filter or report that matches on these strings probably needs to accept both spellings, and I still need to look for such code. LogUserLockedOut still passes false for success. The debug message text stays the same and only loses its tag. For ToCSV, the invariant culture now decides how numbers and dates are formatted, and the separator is probably the formatter's own default. I need to confirm that it is still a comma so existing consumers of the export do not break.

Tests should check that LogLogin stores the Type "LogIn" and that LogUserLockedOut stores "AccountLockedOut" with success false. They should also check that ToCSV gives identical output when run under a non-English current culture, such as one that uses a decimal comma.